Several boolean setters in this result-set cursor consumer take a bool, turn it into 1 or 0, and then compare that number back to zero before storing it. The round trip adds noise and makes simple setters harder to read. Clean them up so the incoming value is stored or forwarded directly, with behaviour unchanged.

In setBoolean, the incoming value is mapped to an int, 1 for true and 0 for false, and then m_presentationStorage.setBoolean is called with num != 0. setIsHighlighted does the same before assigning m_isHighlighted. For a bool input, value ? 1 : 0 followed by != 0 always gives back the original value. So the int adds nothing, and it only makes a reader stop and wonder whether some tri-state or numeric meaning is involved.

The simplest rewrite is to pass value straight to setBoolean and assign isHighlighted straight to m_isHighlighted. Both signatures stay the same, and there is no edge case, since a bool has only two states. The same pattern probably shows up in other setters across the project, so it's worth a search. A test only needs to show that true and false each reach the presentation storage and the highlight flag unchanged, including after a round trip back through the matching getter.